The metadata accessors on QDmMetaBase (MetaDate, MetaResultCols, MetaResultRows, the zero-suppression and presentation entries, MetaActualData, MetaAddNLS) are being reshaped so that each one is read as a plain member rather than invoked as a call. The query property page still treats them as calls, so it no longer matches the rest of the code. The page needs to go on filling the key date, result rows and columns, zero suppression, sign and zero presentation, actual data and additional NLS fields exactly as it does today.

Today the query property page reaches every metadata object through a call form. InitUI sets oTextBoxKeyDate.Characteristic from QDmMetaBase.MetaDate() before calling MyBase.InitUI. ToDialog sets that characteristic again on each fill. It then assigns DataProvider on the result row and column radios, the two zero-suppression controls, the sign and zero presentation controls, and the actual-data and add-NLS text boxes, each time from a QDmMetaBase.MetaXxx() call, before each control's FromPropertyMulti runs.

The need comes from the metadata layer. The capabilities checks WithActualDataProperty and WithNLSProperty already refer to QDmMetaBase.MetaActualData and MetaAddNLS without parentheses. Those same checks are also moving from calling QDbInfoProvider.CurrentInfoProvider with a filter to calling InfoObjects on the current provider. So the metadata API is probably being reshaped so that these entries are plain members, likely shared properties or read-only fields. If they become fields, the trailing parentheses stop being an empty argument list and would probably fail to compile or be read as indexing. If they become properties, VB still accepts the parentheses, but the call sites would be inconsistent. In either case I should reference them as members.

I could keep the old method forms as thin wrappers so that nothing here has to move. That would leave two ways to reach the same object and would hide the reshaping. The call sites in this file are few and mechanical, so updating them directly is cleaner. I change only how each member is referenced. The assignments themselves, their targets and their order stay as they are.

The order matters. The comment in ToDialog says each DataProvider must be set before its FromPropertyMulti call, and I keep that intact. For the actual-data and add-NLS boxes, both providers are assigned before either FromPropertyMulti. The key date characteristic is still set in both InitUI and ToDialog, and I leave that repetition alone. Beyond this file, any other references to these QDmMetaBase members that use parentheses probably need the same treatment, and I still need to search the project for them. I also need to check that the members still hand back the same objects the controls expect, since the Contains checks in the capabilities class compare against them.

A test should open the query property page on a query and confirm several things. The key date box carries the date characteristic after both initialization and a refill. The row, column, zero-suppression, sign and zero presentation controls show the same choices as before. The actual-data and add-NLS boxes take their providers and values from the query's properties. A build of the whole project also serves as a check that no call-form references to these members remain.